The bar series class for numeric X and indexed Y axes still refers to the old `ceTe.BelleTor.PageElements.Charting.Axes` namespace, and its constructors still take the old `ColorValue` color type. The sibling chart series classes are being moved off both, so this file no longer fits the rest of the charting code and will not build once they land. Its public constructors need to use the same axis namespace and the same color type as the other series classes. The overload set, parameter order and the way defaults are filled in must stay as they are today.

Right now this series type imports its axis types from `ceTe.BelleTor.PageElements.Charting.Axes`, even though the file itself is declared in `BelleTor.PageElements.Charting.Series`. Every public constructor takes its fill color and border color as `ColorValue`. The constructors form a chain. The short ones forward to the full seven-argument form with defaults of null axes, a border width of 0, a null border color and a null legend. The full form calls the base constructor and then sets `BarValues` to a new `BelleTor.PageElements.Charting.Values.IndexedBarSeries(this)`. Judging by the argument list, the base is probably the internal `BarSeries` constructor.

The need comes from the classes around this one. `BarSeries`, `BarSeries2`, `ColumnSeries` and `IndexedStackedBarSeries` are moving their axis references to `BelleTor.PageElements.Charting.Axes` and changing their color parameters, fields and `BorderColor` properties to `Color2`. Once `BarSeries` takes `Color2` for color and border color, this file has two problems. It would hand a `ColorValue` to that constructor, and it would still name a namespace the other series files no longer use. So the change here is mostly to keep it in step with the others. I update the using directive, and I switch every `ColorValue` in the constructor signatures to `Color2`.

I also considered keeping the `ColorValue` overloads and adding parallel `Color2` ones, or converting between the two types inside the constructors. I'm not doing either. The sibling classes replace the type outright rather than overloading it, and doubling the constructors would make calls that pass a literal `null` ambiguous. That matters here because several short constructors forward `null` for the color or border color argument. A straight rename keeps the overload set the same size and shape, with the same parameter positions. It also matches what `BarSeries2` and `IndexedStackedBarSeries` do.

There are a few edge cases to check. The chaining constructors pass `null` where a color is expected, so `Color2` has to accept null, meaning it is a reference type or nullable. Probably it is, since the sibling files forward `null` the same way, but that still needs a look. Two overloads take the same five kinds of argument in a different order: one is axes, color and border width, the other is axes, border width and border color. They stay distinct only because the float and the color sit in swapped positions, and that holds as long as `Color2` has no implicit conversion from float. That is also worth confirming. The XML doc comments mention color parameters but not the type, so they can stay as they are.

Beyond this file, any caller that builds a `BarSeries3` with a `ColorValue`, or imports the old axis namespace, has to move too. That includes chart setup code, samples and tests. I'll search the project for remaining `ceTe.BelleTor.PageElements.Charting` references and for `ColorValue` uses that feed series constructors. I also need to check that the `NumericXAxis` and `IndexedYAxis` types really live under `BelleTor.PageElements.Charting.Axes` after the move, or this file won't resolve them.

A test should build `BarSeries3` through each constructor overload with `Color2` arguments. It should then assert that the resulting border color matches what was passed, or is null where the chain defaults it. It should also confirm that the values collection is an `IndexedBarSeries`, because the `Values` getter casts back to that type. A compile-level check that the charting code has no remaining reference to the old namespace would catch stragglers in other files.